Two assertions in the settings-search and settings-view tests pin the wrong things. The "İx" marking check asserts that no highlight is placed, which is an unsettled edge case around case folding of the dotted capital I, not intended behaviour. The last bottom-clamp FoldScroll case probably does not clearly push past the end of the content. The tests should pin only intended behaviour and exercise the clamp unambiguously.

The search test asserts that SettingSearchRules.Mark("İx", "x", "[", "]") returns "İx" untouched, with no brackets around the x. Plain matching would give "İ[x]". The current result probably comes from case-insensitive matching where folding "İ" changes the string length, so match offsets no longer line up and no mark is placed. That is not something I want a test to guarantee. It also likely depends on the runtime's casing rules. So I am dropping the assertion rather than rewriting it to expect a different marking. The Mark logic itself is not part of this work. Correct highlighting around length-changing case folds needs its own decision and its own test once that behaviour is settled.

For SettingsViewRules.FoldScroll, the case (1000, 400, 950, 40, 100, 0) expects 600, which is 1000 minus 400, the largest possible scroll. I read the third and fourth arguments as an offset and a height. If so, 950 plus 40 ends at 990, inside the 1000 total, so it is unclear which rule is producing the 600. I am changing it to (1000, 400, 900, 450, 100, 0), which ends at 1350, well past the end, so the expected 600 can only come from clamping to the content bottom. The other FoldScroll cases, including the small-content case that returns 0, stay as they are.